On the test map the ladder's block blocks raycasts, so the glitch check reacts to the ladder as if it were ordinary geometry. That misfires for players who are using the ladder. The ladder should stay in the level and be climbable, but the glitch check's rays should pass through it.

The map builder makes Ladder1 under the "Ladders" point through Block. It gets a 1 by 4 by 0.5 box at the back edge and stays on whatever layer Block gives it, probably the default one that raycasts hit. The glitch check casts rays and expects them not to stop at ladders. So the ladder looks like a solid wall between a climbing player and the check, and the check fires wrongly. Layer 2 is Unity's Ignore Raycast layer, and default physics queries skip it.

I will set the layer on the object Block returns, inline, and add a comment saying why. I could instead change the glitch check's layer mask, but the check treats ignored layers as the contract, so fixing the map is the smaller change. Colliders on layer 2 still take part in physics contacts and triggers, so any ladder trigger probably still works, though I should confirm that. A test should check that a ray through Ladder1 hits nothing there, and that a ray through Crate1 still hits the crate.